The test that an entity declaration writes itself as an entity reference depends on java.io.StringWriter. It should check the output against a plain Writer, so it shows that writeAsEncodedUnicode works with any writer and not just that one class.

Right now EntityDeclarationWritesItselfAsAnEntityReference passes a java.io.StringWriter to writeAsEncodedUnicode and expects the text "&amp;". That ties the test to StringWriter's own buffering and overrides. It probably also hides whether the declaration writes through the basic Writer methods. Since only the test changes, I still need to check how writeAsEncodedUnicode emits its characters.

I'll add a small nested class inside the test. It subclasses java.io.Writer, overrides only write(int), and appends each char to a StringBuilder. ToString returns what was collected. Anything that goes through the base Writer's other write overloads should then end up as single characters, if those overloads route to write(int). I should confirm that in the Writer base. I'm not using a mock or a fake that records calls, because the assertion only cares about the final text. The expected output, "&amp;" for the name "amp", stays the same.